When a step's fill colour is edited in the host's property grid by expanding the fill and changing its start or end colour, the step does not update or redraw. This happens both for steps of an opened flow and for steps after undo. The edit should take effect immediately, exactly as it does when the whole fill is replaced.

Right now the FillColor class only stores the colours and makes a brush from them. Its BeginColor and EndColor setters write to m_BeginColor and m_EndColor and do nothing else. The owning step raises OnPropertyValueChanged("GraphColor") only when its GraphColor property is assigned a different object. The property grid, however, changes the nested colours on the same instance. The step never learns about it, so the shape is not synced or repainted.

I'll have FillColor raise a Changed event from both setters. The step subscribes to it and forwards it as a GraphColor property change. The event has to be [field: NonSerialized]. Otherwise serialization for undo and redo would try to drag the subscribing step along with the colour. Because of that, the step must resubscribe in its GraphColor setter, unhooking the old instance first. It must also resubscribe after deserialization, which is what undo and redo restore. A test should set the colour through the grid item's SetValue on a step from an opened flow, and again after undo, and check that the step picks it up.